The automatic matcher used for data acquisition can hang. When it picks a possible match that is no longer valid on the board, it keeps picking that same stale match forever, which freezes the test run. It should drop invalid candidates and move on.

The selection loop picks a candidate from possibleMatchesWithTriggers or possibleMatchesWithNoTrigger and checks it with CheckIfPossibleMatchIsStillValid. If the check fails, nothing changes in either list, so the next pass can choose the same invalid match again and the loop never ends. The loop already returns null when there is nothing left to choose. So the natural fix is to remove a failed candidate from both lists. Each failure then shrinks the pool, and the loop must end either with a valid match or with that null return. I remove from both lists because I can't be sure which one the pick came from. Removing an item that isn't in a list does nothing, so that is harmless. I also record originalTimeScale from Time.timeScale during setup. I still need to check where that field is declared and used, probably to restore the time scale later.

A test should build lists in which every entry is stale and confirm the method returns null instead of spinning. A second test should put one invalid entry ahead of a valid one and confirm the valid match ends up in chosenPossibleMatches.